The adjustment dialog shows wrong limits for parameters whose scale factor is not 1. Their minimum and maximum come out truncated to whole numbers. A value such as 0.5 shows as 0, which makes ranges like "(0-2)" misleading, and the stored min/max that bound the input lose their fraction too. The range label and the stored bounds should keep the fractional part, formatted with each unit's own format string, so users see the real allowed range.

In the constructor, minValue and maxValue are set by dividing dkMedia.Param.GetMin(adjParam) and GetMax(adjParam) by unitinfo.SCALE. The range label in the other method casts the same values to int first and then divides by SCALE. I expect SCALE is an integer and GetMin/GetMax return integral values, so both sides of each division are integers. That gives integer division, which drops the fraction before ToString(unitinfo.FORMAT) ever sees it. A format like "0.0" then just prints a trailing zero. It also explains why the stored bounds are coarse.

The fix is to cast the dividend to double in all six divisions: the two in the constructor and the four inside rangeLabel.Text. Then the division is done in floating point. I could change the type of SCALE in UNIT_TBL instead, but that would reach every other place that uses the table and I would have to check each one. A cast right where the division happens keeps the change local. minValue and maxValue are probably already double, since the fix assigns a double to them without a further cast, but I will confirm that before relying on it. The branch on GetMin(adjParam) >= 0, which picks the "-" or "-+" separator, stays the same.

For negative minimums, integer division truncates toward zero, so the old label was wrong for them as well. A test should use a parameter with a SCALE such as 10 and a raw range of 5 to 25. It should check that the label reads "(0.5-2.5)" under a one-decimal format, that minValue equals 0.5, and that a range with a negative minimum keeps its fraction.